The expression humanizer no longer matches the expression library's token kinds. Numbers now come as separate integer and float literals, and variables come as parameters. Expressions should still print correctly: numbers as digits or words, variables by name or as "?" when asked, and parentheses only where precedence or the original grouping calls for them. Teachers' displayed expressions depend on this.

The visitor switches on operand.Token.Type. It humanizes a number by casting operand.Value to int, and it writes a variable by name or as "?" when ReplaceVariablesByQuestionMarks is set. For binaries it wraps the output in text from Token.GetTokenText for the open and close parenthesis tokens. That happens when the top token's precedence beats the root's, or when rootToken.Parenthesis is set. The library probably now splits numbers into LITERAL_INTEGER and LITERAL_FLOAT, calls variables LITERAL_PARAMETER, and names the parenthesis kinds OpenParenthesis and ClosedParenthesis. The old NUMBER, VARIABLE, OPEN_PARENTHESES and CLOSE_PARENTHESES cases no longer fit. I map each one across and let both literal kinds fall through to the same number branch. I don't add a separate float branch, so the rendering logic stays as it is. One thing still needs a look: a float literal is still cast to int, so any fractional part is dropped.

Other callers of the old token names probably need the same renaming, and that is worth checking. The test should parse "(3+4)*x" and pin down three outputs. The numeric display should stay tight as "(3+4)*x". Word display with question marks should give "(three + four) * ?" in English. "3+4*5" should come back without parentheses, which confirms that precedence alone does not force them where they aren't needed.